The field holding the cancellation source in this messaging class is named as if it were a CancellationToken, but it is a CancellationTokenSource. This misleads readers about what the field is, for example into expecting it to be passed directly to async APIs. The field's name should say what it is, and behavior should stay exactly as it is.

The class keeps a private readonly field of type CancellationTokenSource but calls it _CancellationToken. The constructor creates it alongside the SemaphoreSlim before starting Run as a long-running task. Run loops while IsCancellationRequested is false, and Stop calls Cancel on it. Those three places are the only uses I know of in this class. The name conflicts with the type. The source and the token are different objects, and calling the source a token invites confusion later, such as someone trying to hand the field straight to an API that expects a CancellationToken.

I'll rename the field to _CancellationTokenSource and update the constructor, Run and Stop. I'm leaving the logic alone. Run will still check IsCancellationRequested on the source itself, and I won't expose a token property, because nothing here needs one. The field is private, so nothing outside the class should break. Still, I should search the project for reflection or other references to the old name before I finish. A test would only confirm that Stop still ends the Run loop.